The tests that need a throwaway local app data folder rely on a settings-only helper. New tests for the package providers and the winget scan also need a temp folder and must be able to override environment variables like PATH, SCOOP and ChocolateyInstall. These tests need one shared, self-restoring setup so environment changes don't leak between tests.

Right now the settings test opens a TempLocalAppData, which gives it a temp local app data location and an AppFolder path to corrupt settings.json in. That helper covers only one case. The new provider tests and winget tests need a temp Root and need to set arbitrary variables (ChocolateyInstall, SCOOP, WINGET_STUB_LIST, PATH), with each one put back on dispose. I'm folding all of this into one TestEnvironment. It records each variable's first previous value with TryAdd, so setting the same name twice still restores the original. It also deletes Root on dispose.

Local app data becomes a method, UseLocalAppData. It points XDG_DATA_HOME at Root, because on Linux LocalApplicationData follows that variable, and it returns the App-Re folder under it. The settings test then writes its corrupt file there. TempLocalAppData probably has no other users, but I still need to check before deleting it. The test itself stays the same: null at first, then zh-Hans round-trips, then a corrupt file loads back as null.